Clearing the Google calendar id on the screen currently wipes the whole Google state, including the Google Drive token and storage. Users who only want to unlink the calendar lose their Drive connection too. An empty calendar id should clear just the id.

The periodic personal-meeting refresh also has two problems. If a calendar fetch throws once, personal meetings stop refreshing for good. And changes made while a fetch is in progress, such as an instant personal meeting added on the screen, can be overwritten. Refreshes should keep running after a failure and merge against the current state.

The subscription on `GoogleCalendarId` branches on `string.IsNullOrWhiteSpace`. An empty value calls `CleanGoogleState`, which by the comment above that branch drops the Drive token and storage along with the id. Calendar and Drive are separate features, so unlinking one should not break the other. I will route every value, empty included, through `UpdateGoogleCalendarId`. That method probably already stores the id as given, but I still need to check that it accepts an empty or whitespace string without throwing or starting a calendar call. `CleanGoogleState` may now have no caller here, so I need to check whether it is used elsewhere before leaving it in place.

In the refresh, `Task.Run` reads `PersonalMeetings` before awaiting `ExtractMeetings` and merges against that snapshot. Anything `UpdateMeetingList` writes during the await is lost. That includes a meeting marked `isFakeFromInstantPersonal` being added, which the union exists to keep. Clearing `_findTodayAppointmentRunning` is also the last statement of the task body, so an exception from the fetch leaves it set and every later tick skips the refresh.

I will wrap the body in try/finally so the flag is always cleared. I won't catch the exception: swallowing it quietly is a separate decision, and the immediate bug is the stuck flag. The read of current meetings, the union, `MergeAppointments` and `UpdateMeetingList` will move after the fetch, inside `lock (_lockAppointmentsUpdate)`. That way the read-merge-write is atomic against other appointment updates. I assume those updates take the same lock, and I need to verify that. The fetch itself stays outside the lock so a slow network call cannot block the other updates. I will also add `ToList()` to the converted result. The `Select` is otherwise deferred, so `MeetingHelper.Convert` would run inside the lock and could run more than once if the merge enumerates the sequence several times. Because the result becomes a list, I will hold the union in a separate `merged` variable instead of reassigning `result`. The `result != null` check no longer does anything, but it is harmless.

Edge cases: an exception thrown inside the locked block still reaches the finally, and the lock is released by `lock` itself. When there are no current meetings, the fetched list goes straight to the merge. Tests should cover four things. After a fetch that throws, the next tick fetches again. A fake instant personal meeting added while a fetch is pending survives the merge. Setting an empty calendar id clears the id. The Drive token and storage stay intact afterwards.